When an activity configuration is built from a stored activity or from an API activity object, its metadata is dropped. Other fields such as parameters and retry count carry over, but MetaData does not. The metadata should survive conversion, so that anything reading the configuration sees the same metadata as the source.

The class in Capture.Core.Data.Configuration has two copy paths. One takes an `activity` and the other takes an `activityApi`. Both assign RetryCount, DefinitionID, ActivityParameters, ID, Name, IncrementBatch and other fields from the source, but neither sets MetaData. The property keeps its default after construction, so metadata is silently lost whenever a configuration is populated this way.

The fix is to assign MetaData in both paths, right next to ActivityParameters, which is the closest sibling field. That keeps the two paths symmetric. It only works if both source types expose a MetaData property of a compatible type, which I still need to confirm.

This is a reference assignment, the same as ActivityParameters, not a deep copy. I'm keeping that consistent with the other fields, so a shared or null source value is carried over as-is.

A test should build a configuration from each source type with non-empty metadata and assert the metadata carries over. It should also cover a null source value.